In the report screens, both the landscape and the regular report activity, the second WebView field is called webView1. That name says nothing about what it does. The field holds the print version of the report (HtmlPrint), and the print job always reads from it, never from the visible view. Because the name doesn't say this, it is easy to mix up the two views when reading or changing the printing code. Please rename the field in both activities so the name says it is the print copy. Behaviour should stay exactly as it is.

Right now DisplayReportLandscape keeps two WebView fields, webView and webView1. In the RunOnUiThread callback inside getAllData, webView loads rowReportHtml.Html and webView1 loads rowReportHtml.HtmlPrint, both with the file:///android_asset/ base URL. The print routine calls webView1.CreatePrintDocumentAdapter with TitlePrint as the job name. The setup code looks up webView1 from Resource.Id.webView1 and applies the same list of settings that webView gets. DisplayReport has the same pattern. There its print view comes from Resource.Id.dispaly_print_web2, and the doc comment on createWebPrintJob says "Prints from webView1".

The trouble is only the name. webView1 reads like a second display view, when it is the only view the printing service uses. The comments already have to explain that ("webView1 holds the print version of the report"), which is a sign the identifier isn't doing its job. I want the name itself to carry that meaning, so I'm renaming the field to webViewPrint. It matches the HtmlPrint and TitlePrint names it is used with.

I thought about a few other ways to do this. One is to rename webView as well, to something like webViewDisplay. That would touch many more lines, and webView is already clear once its partner has a descriptive name. Another is to rename the layout ids, Resource.Id.webView1 and dispaly_print_web2. Those live in layout XML files I'd also have to edit, and any other code using those ids would need to be checked. So this time I'm keeping the resource ids as they are and only changing the C# field. FindViewById<WebView>(Resource.Id.webView1) stays the same, even though the id and the field name will no longer match. The typo in dispaly_print_web2 stays too. A third option is to pull the repeated settings block into a helper shared by both views. That's a reasonable cleanup, but it is a separate job and would mix a behaviour-neutral rename with a restructuring.

The rename has to reach every use of the field: the declaration, the HtmlPrint load in the UI callback, the CreatePrintDocumentAdapter call, and each line of the settings block. It also has to reach the comments. In the landscape activity, the OnCreate comment says webView and webView1 are only touched inside RunOnUiThread, and the print-version comment names webView1. Both should say webViewPrint so they don't point at a field that no longer exists. I'll make the same edits in DisplayReport, including its createWebPrintJob summary.

The field is declared inside each activity with no public accessor, so the rename probably has no effect outside these two classes. I'll still search the project for webView1 afterwards. I expect the only hits to be the layout id Resource.Id.webView1 and whatever XML defines it. Those are meant to stay.

There is nothing behavioural to test, because the settings, load calls and print path are all untouched. The checks are that the project builds with no leftover reference to the old field name, and that printing still comes from the print copy. One way to check that is to open a report in each activity, start a print, and confirm the preview shows the HtmlPrint content rather than the on-screen Html.